Deleting an object does not always remove everything it should. When an owner is removed along with a linked object, objects earlier in the scan that depend on that owner can be missed and left behind. Looking up an object by id can also race with changes to the object collection. Removal should cascade fully, and id lookups should be consistent.

While collecting `removingObjects`, the scan walks the objects by index `i` and checks each one's links. When a link's value is already marked for removal and `isRemoveOwnerWithLinkedObject` is set, it adds the owner `iobj` and its children. The existing comment admits the gap: a new owner is checked against later objects but never against earlier ones, so an earlier object linked to it or its children survives. It can also add `iobj` again if it is already in the set. I'll add the owner only when `removingObjects` doesn't contain it yet. Then I'll set `i = -1` and break out of the link loop so the outer loop starts over from the beginning. Because the contains check limits additions, the restart ends once the set stops growing. That is simpler than tracking which objects still need rechecking. A test should build a chain where the earlier object depends on an owner that is added later, and confirm that both are removed.

The id lookup holds only `_objectIdCache`, so `_objects` can change while the cache is read or filled. I'll take `_objects` first and `_objectIdCache` second. I still need to check that every other place holding both locks takes them in that order, or a deadlock becomes possible.